The extension method that builds a sequence's closing frame, and the helper that sums a sequence's length, use meaningless local names: item2, num, num2 and text. Reading them means tracing each variable back to its assignment to learn that one is the last entry's item, another its duration, another a media path or a frame position. That makes the fade-out, movie and frozen-frame branches and the elapse-offset arithmetic hard to review or change safely. The locals should get names that say what they hold. Behaviour must stay exactly the same.

The closing-frame method takes the last entry of the sequence s. It stores that entry's Item in item2 and its Duration in num. If the item's VideoFadeOut has a FrameCount above zero, it builds a SolidFrameItem filled with the fade-out's BackYuyv. Otherwise it switches on ItemType. A Movie takes its MediaFilePath, and its frame is LocalRange.StartPosition plus the duration minus one. A FrozenFrame takes its MediaFilePath and Position. Both carry OriginIgnore. These go into text and num2, and a FrozenFrameItem is built when text is not null. If nothing was built, a SolidFrameItem with a fixed fill is used. Then ElapseOffset is copied from the last item and, when it is valid, moved forward by num. GetLength loops with a uint counter num2 and sums the Durations into num.

Nothing is functionally wrong here. The problem is that num means "last entry's duration" in one method and "running total" in another, and num2 means a frame position in one place and a loop index in another. The comments say what some of the values are, but not all of them, so the names still have to. Related code uses the same pattern, such as the position clamp and the auto-load code, so I want this file to match the descriptive naming going in there: position, duration and similar.

I'm choosing names that describe the role of each value. item2 becomes lastItem and num becomes lastDuration, since both come from s[s.Count - 1]. text becomes mediaFilePath, which mirrors the property it is copied from. num2 in the closing-frame method becomes position, matching the Position initializer it feeds. In GetLength, num becomes length and the counter becomes i. I'm not restructuring anything. I could pull the switch out into a helper, or use pattern matching in place of the as-casts and null checks, but that would mix a behaviour-neutral rename with control-flow changes. It would also touch the else branches that I'm leaving as they are.

The edge cases are mostly about not changing the arithmetic by accident. The Movie frame must stay start plus duration minus one, so start 10 and duration 5 still give 14, as the comment states. The TimeCode addition must still add lastDuration and not something else. The null check must still be on the path variable, so it stays the gate for building a FrozenFrameItem. The loop index must stay uint so the comparison with fs.Count and the indexer call don't change. I also need to check that none of the new names clash with anything already in scope. movieItem, frozenFrameItem, contentItem, originIgnore and rate are already in use, and position is not, as far as I can tell from this method.

Nothing outside these methods should need to change, because only local identifiers are affected. The public signatures of GetLength and AddRange stay the same. I should still search the project for any reflection or string-based access, but locals can't be reached that way, so I expect none.

For tests, the useful checks pin the current outputs. A sequence ending in a movie with a known start and duration should produce a FrozenFrameItem at the last inclusive frame, with the same path and OriginIgnore. A sequence ending in a frozen frame should carry its Position. A last item with a non-zero fade-out should produce the solid fill with its BackYuyv. A valid ElapseOffset should advance by the last duration. The remaining-time offset should come out cleared. GetLength should equal the sum of the durations, and it should be zero for an empty sequence.